The demo GUI and its tests set and check the screen sleep timeout with the raw numbers -1 and -2. The meaning of those numbers is hidden, and a comment is needed just to explain one of them. The code should use Unity's named sleep-timeout values so the intent is clear and stays right if the underlying values change.

Right now SS_DemoGUI sets Screen.sleepTimeout to -1 on load so the screen stays on, and sets it to -2 in OnDestroy to go back to the system setting. Only a comment records that -2 means SleepTimeout.SystemSetting. The test in PartsTests checks the same raw -1 and -2 after loading level 4, after the GUI is recreated, and after Application.LoadLevel(1). I want SleepTimeout.NeverSleep and SleepTimeout.SystemSetting used in both places. Then the production code and the test say the same thing, and the explaining comment can go. The same cleanup applies elsewhere, for example the banner position string "top" in UIManager becoming HZBannerShowOptions.POSITION_TOP.

Behaviour should not change, because the named constants are the values the code already uses. The test stays the same in structure. It should still pin down never-sleep while the demo GUI is alive, including after a new GUI instance replaces the old one, and the system setting once another level is loaded and the GUI is destroyed.